The Active Directory module does not build cleanly. Several error handlers, in GetDomainInfo, RemoveGroupMembers, RemoveUserFromGroup, user creation and property setting, call LogMessage without the argument that decides whether the message is logged. As a result, failures in these routines are not reliably recorded. Separately, giving a new account an expiry a set number of days ahead is broken. The interval passed to DateAdd is empty, so the expiry date is never computed. The module should compile, these errors should always reach the log, and an account should expire the configured number of days from now.

Right now each catch block in this module logs through LogMessage with the status LogMessageEnum.eError and then two empty argument slots. LogMessage takes bDoLog as a plain required Boolean, and only bLog2WebMonitor is optional, so leaving bDoLog empty is not valid. The account setup code has a related problem in the branch where the password may expire. It calls DateAdd with an empty interval string and passes Data(9), a string value, directly as the number. DateAdd needs a real interval code, so this branch probably fails at run time instead of producing an expiry date.

For the logging, I will pass True for bDoLog in each of these error calls and keep the trailing empty slot, so bLog2WebMonitor stays at its default of False. I am also making bDoLog optional with a default of True in modCommon. That would let the existing calls compile on their own, but I still want the value written out. These are error paths and must always be logged, so they should not depend on a default that someone could change later. An explicit True also matches the ordinary calls that pass gAutoLog. The messages themselves stay exactly as they are.

For the expiry, the interval is meant in days, so I will use "d" and convert Data(9) with CDbl. That way DateAdd gets a number, not a string that it has to coerce. Both the value assigned to deUser.AccountExpirationDate and the logged text need the same correction, otherwise the log would report a date the account doesn't have. Some edge cases need a look. If Data(9) is empty or not numeric, CDbl will throw, and that probably goes to the surrounding Catch. A fractional value may be truncated to whole days. The conversion through ToString and back with CDate depends on the locale, and that behaviour stays as it is.

A test should check that a user created with N days gets an AccountExpirationDate about N days after creation, and that the logged line shows the same date. It should also confirm that a forced failure in one of these routines, such as RemoveUserFromGroup, produces an eError entry in the log.